The private serializer for TextInputCallback is named TextInputSerializer, which does not match its neighbours, NameCallbackSerializer and PasswordCallbackSerializer. Its own doc comment already calls it TextInputCallbackSerializer. Give it a name consistent with its siblings and its documentation so readers find it where they expect.

The static Serializers constructor registers a nested serializer for each callback type with XSerializationContext.addSerializer. The other callback serializers are named after the full callback type: NameCallbackSerializer and PasswordCallbackSerializer. The TextInputCallback one is called TextInputSerializer, but its constructor's doc comment says "constructor for TextInputCallbackSerializer class". The name and the comment disagree, and the class stands out from its siblings. Behaviour is fine. It still passes typeof(TextInputCallback) to the base constructor.

I am renaming it to TextInputCallbackSerializer rather than changing the comment, because the longer name follows the established pattern. Three spots need updating in step: the class declaration, its constructor, and the instantiation in the static constructor. The class is private and nested, so nothing outside this file can reference it. There is nothing to test beyond the project compiling and TextInputCallback still serializing the way it does now.